When a tab's widgets are cleared, or the tab is deselected, the controller drops its widget controls but keeps its references to the fuel and ignition table widgets. Disposing the controller unhooks only the view events and leaves it subscribed to the application and tab models. Stale table references and lingering subscriptions keep dead controllers alive and reacting to events, so this should be cleaned up.

Right now ApplicationTabModel_WidgetsCleared and ApplicationTabView_TabDeselected both clear WidgetControls and FocusableWidgetControls and tell the view to ClearWidgets. They leave FuelTable and IgnitionTable untouched. So after a clear, the controller can still hold, and probably still push data into, table widgets that are no longer on screen. The fix is to set both to null in those two handlers, next to the existing collection clears, so all widget state resets together. Code that reads those properties probably null-checks them already, since they start empty before any table is added. I still need to confirm that.

The teardown method unhooks TabDeselected, AddDroRequested and AddTableRequested from the view. It never unhooks ApplicationModel.PropertyChanged or the tab model's WidgetAdded, WidgetRemoved and WidgetsCleared. Those long-lived models would then keep a disposed controller reachable and keep invoking its handlers. I'll remove those four handlers in the same place. A test should dispose the controller and then raise each model event to check that nothing reaches it. It should also check that FuelTable and IgnitionTable are null after a clear and after a deselect.